The colour sample panel's input code is harder to read than it needs to be. The keyboard handler builds its shortcut letters (C, V, F, Z, X, T) by converting one-letter strings at runtime. The LostFocus handler for the RGB fields casts the sender to a MaskedTextBox on almost every line. I want this cleaned up so the intent reads at a glance and matches the tidier style going into other parts of the app. Behaviour must stay exactly the same: the shortcuts, the error tint on empty or bad input, and the clamp of values over 255.

In IngresarEnteros the shortcut keys cambiarPaleta, cambiarRotacion, abrirCarpetasRgb, KeyTemplateAnterior, KeyTemplateSiguiente and KeyTemaSiguiente are each produced by calling Convert.ToChar on a one-character string. That is a runtime call for what is really a constant. It also looks as if the conversion might do something special, when a plain char literal gives the same upper-case letter. I replace them with literals. keyNuevaLinea and keyTab come from the Keys enum, not from strings, so I leave them alone. The shortcut handler elsewhere, AccesosDirectos, gets the same treatment so the two stay consistent.

CargarColorRgbPanel repeats ((MaskedTextBox)sender) in the empty check, in the int.Parse, in both error branches, when it resets the colour to white, and in the over-255 clamp. I cast once at the top into a local, campo, and use it throughout. The order is unchanged: an empty field gets Focus and ColorError and returns; a parse failure does the same; otherwise the field goes white, and a value above 255 has its text set to 255. I write that text as the literal "255" rather than (255).ToString(). They give the same string, and the literal avoids formatting a number just to produce a fixed value. The cast itself is unchanged: a sender that is not a MaskedTextBox would throw as before, only now at the top of the method. That should never happen, because the handler is probably only attached to those fields, but it is worth a look.

Nothing here should change behaviour, so a test only has to pin down the same behaviour as before. Typing each shortcut letter must still trigger its action. An empty or non-numeric field must still keep focus and show ColorError. A value such as 300 must become "255", and a valid value must turn the field white.